Equipping rider parts misbehaves in the character preview. The equip animation can stop partway, so what should follow it may never happen. Leg parts wrongly play the boots animation. A character with only one idle clip can hang the game. Equip animations should play cleanly, and idles should never freeze.

Right now `playOnce` calls `StopCoroutine("playOnce")` as its first step, to stop any earlier equip animation. Stopping by name probably also stops the instance that is running, so the new coroutine likely ends at its first yield, and whatever comes after the clip never runs. I'll do the stop in the caller, just before `StartCoroutine("playOnce", ...)`, so only the old run is cancelled. `StopCoroutine("playIdle")` can stay inside `playOnce`. Leg parts currently fall into the `Foot || Leg` branch and play "boots". I'll narrow that branch to `Foot` only. That leaves Leg to the later branches or to no clip, which I still need to check.

In the idle loop, the inner `while` keeps drawing from `idles` until it finds a clip that isn't playing. With a single idle clip that is already playing, it can never find one, so it spins forever inside one frame and the game hangs. I'll guard it with `idles.Length > 1`, so a lone idle can be picked again. Tests should cover four cases: two equips in quick succession, where the second runs to the end; a leg part, which does not play boots; a single-clip idle list, which does not hang; and a multi-clip list, which still avoids repeating the playing clip.